Payroll has no way to apply company eligibility rules to employees. It should be able to mark employees eligible for 401k or health insurance once they reach the required service days, move them into a position, and take accruals off probation. The employee record must carry these dates and the current position and title.

The employee entity, EInfo, carries hire, rehire, term and service-related dates but no 401k or health insurance eligible date and no position code or title. The new eligibility rule entity has to filter employees on exactly these values. For 401K and HealthInsurance it selects employees without the eligible date, and for Position those not already in the rule's position. The position history entity also copies PositionCode and Title from the employee, so EInfo needs those four string properties.

The eligibility query is built from "EInfo e" with e.*, and the probation query returns a raw DataTable of a.* joined to EInfo for only LastName and FirstName. Rows then have to be turned back into entities. Rather than re-querying by key, I'm adding a static EInfo.DataBind(DataRow) that wraps the generic DataBind<EInfo>. That needs System.Data. The accrual probation query aliases the employee's LastName and FirstName using EInfo.DBFieldName names, so LNAME and FNAME join that enum. The matching columns probably still need checking in the EInfo table schema. A test should bind a row from the employee query and pin that the new fields round-trip.